Saved grid layouts only take effect the first time a page is loaded. Once the page record is cached, later requests for the same page ignore its stored grid configuration, and the grid falls back to defaults. Every request should apply the page's saved grid configuration, whether the page record came from the database or from the cache.

Right now, when PageId is in Repository.PaginasById, the code takes the cached page. If its GridConfig has not been loaded yet, it fetches only that column from the database through EntityUtils.GetEntityByCriteria and writes it back onto the cached record. Deserializing into SearchConfig.GridConfig sits inside that same lazy-load branch, so it runs only on the request that fills the cache. On every later request the cached page already has GridConfig, the branch is skipped, and SearchConfig.GridConfig is never set. SearchConfig is probably built per request, so the saved layout is lost.

The fix is to move the deserialization out of the lazy-load block so it runs whenever page.GridConfig is not null, on first load or from cache. The lazy database fetch stays as it is. I also update the comment above the block to match. A page with no GridConfig still leaves SearchConfig.GridConfig unset. A test should run two requests for the same PageId and check that SearchConfig.GridConfig is filled both times.